Two integration test assertions are wrong. One checks a literal string against itself, so it always passes and tests nothing. The other reads Content-Disposition from the response headers, where it is not found for the downloaded document. The tests should check the real responses.

In the report test, the line Assert.Contains("Reporte del portal", "Reporte del portal") compares a constant with itself. It can never fail and hides what is really checked. The comment on it says the sheet's text is checked below. The lines around it already check that the report response contains nombre and "Reporte de prueba", so I drop the line rather than try to fix it.

In the document-download test, the code reads abrir.Headers.GetValues("Content-Disposition"). Content-Disposition is a content header, so it probably lives on abrir.Content.Headers and not on the response headers, and the lookup fails. I read abrir.Content.Headers.ContentDisposition and check that its text contains "informe.docx". That keeps the intent: the file name is pinned, and the byte comparison of the body still runs after it. The status check stays as it is.